The doc comments on WayPointPath, on the class itself and on InitAfterAutoConstruct, use XML summary blocks. Other editor sources use plain line comments, so these should match that style. The wording should stay the same, and nothing about behaviour should change.

The class WayPointPath carries an XML summary block explaining that it is a named route mobs follow, referenced by a spawner's path_name, with its points being the child GameObjects in order. InitAfterAutoConstruct has a similar block saying it reparents loaded points so child order matches the Points list. The request is purely stylistic. I turn each block into ordinary double-slash comments and keep the wording exactly as it is. I prefer this to deleting the comments, because they explain the path_name link and the ordering rule, and neither is obvious from the code.

Nothing functional moves. The attributes, the constructor body, and the foreach over Points in InitAfterAutoConstruct stay untouched. One consequence is that these descriptions stop showing up in IDE tooltips and in any XML doc output, which I think is acceptable for editor-only types. The other files in this sweep probably get the same conversion, so I should check them for consistency. No test applies beyond confirming the project still compiles.